Every lookup into a data table has to spell out the full generic singleton form, for example StaticBase<string, ErrorCodeData, ErrorCodeDataManager>.Instance. That form is noisy and easy to get wrong. Callers should be able to write ErrorCodeDataManager.Instance directly, without importing EvtaRio.Library just for this.

Right now the error paths in Leaf.API show a dialog with the text of an error code. The path taken when the request was not cancelled uses "ERROR_CODE_9999", and OnShowError uses whatever code it is passed. Both fetch the manager through StaticBase<string, ErrorCodeData, ErrorCodeDataManager>.Instance, and that is the only reason the file imports EvtaRio.Library. The three type arguments repeat information the manager already carries. Nothing forces them to agree, so a mismatched key or data type would name the wrong generic instantiation.

I'm switching these calls to ErrorCodeDataManager.Instance and dropping the using. This probably depends on the managers exposing Instance themselves. I still need to check that it resolves to the same singleton, so lookups keep hitting the same loaded table. The same rewrite applies to every call site: UIService, the stage UI, user data clamping against ConfigDataManager, and the tests. Existing tests that compare localized text against window text should keep passing. The clearest check is that an error code lookup returns the same Text as before.